Under a regional setting that uses a comma as the decimal separator, fractional quantities are formatted into SQL text as, for example, "2,5". That corrupts or breaks the statement. Updates to released quantity on SC_MPS must produce valid SQL whatever the machine's culture.

The method builds an update for SC_MPS that adds `quantity` to ReleasedQuantity when `ratity` is true (approval) and subtracts it when false (un-approval). It does this with plain string.Format, so the value is rendered in the current culture. On a machine whose culture uses a comma as the decimal separator, a fractional quantity becomes something like "+2,5". That either fails to parse or reads as two separate tokens, so the released total drifts or the statement errors out. The integer inMPSID is not at risk in the same way.

The smallest fix is to pass CultureInfo.InvariantCulture to both Format calls. Both branches need it, or approve and un-approve stop being symmetric. Parameterising the query would be cleaner. But the other spots touched alongside, the flow-card and repair dialogs, all follow this same invariant-culture formatting approach, and ExecuteSql takes a string, so I'll keep the pattern consistent. A test should run under a comma-decimal culture and check that both branches produce a period separator.